Mono workarounds are currently applied on every runtime, including .NET on Windows. The debug logger, the AD group-add fallback and the designer's document style should change behaviour only under Mono. Windows users should keep the native paths, such as the DockingMdi document layout and the WPF Dispatcher.

DebugWalkLogger always captures SynchronizationContext.Current into _context when it is constructed. The comment on that field says it exists because Mono's Dispatcher lacks the BeginInvoke we need and is not pumped by a WinForms loop. On .NET that reason does not hold, but the field still picks up whatever context the UI thread has. So wherever the logger marshals through _context when it is non-null, it probably bypasses _dispatcher on Windows too. I want the capture to happen only when Type.GetType("Mono.Runtime") is not null, and _context to stay null otherwise. The Dispatcher path should then take over again on .NET. I still need to check that every use of _context already treats null as "use the dispatcher".

I am using the same Mono.Runtime probe as the AD connector's catch filter and the main form's DocumentStyle switch, so all three workarounds are gated the same way. A test should construct the logger on a thread that has a context and confirm that on .NET log calls reach the Dispatcher. Under Mono they should go through the captured context.